The proxy and download code in the file downloader has local names that are hard to read. The proxy credential variable is misspelled as hCrednetials, and the two exception handlers around the Environment Manager lookups name their caught exception hMiasma, which says nothing about what it holds. Please rename these so the code reads clearly and is easier to search and maintain. Behaviour must not change: the same credentials should still be applied to the proxy, and the same severe log message and exception should still be recorded.

In GetProxy, a local NetworkCredential starts as null. When a user is configured, it gets the result of connBean.NetworkCredential, called with the password or with an empty string when no password is set, and it is then assigned to hProxy.Credentials. The local is spelled hCrednetials. That misspelling makes it hard to find by searching for "credential" and looks like a slip to anyone reading. Separately, two download paths read values such as the user agent from the Environment Manager inside a try block. Their catch blocks name the exception hMiasma and pass it to logger.Logger.Log at Level.SEVERE, with the message saying defaults will be used. The name is unclear and says nothing about what the variable holds.

I rename these to hCredentials and hException. That keeps the existing h-prefix convention of the file, like hProxy and hUserAgent, and avoids a broader rename. Every use has to change together: the declaration, both assignments, the hProxy.Credentials assignment, and each catch parameter with the argument it passes to the log call. These are all locals, so nothing outside their methods refers to them. The compiler will catch any use I miss. I leave the log text as it is, including its spelling of "ocurred", so log output stays identical. No other files are changing, so none need a look for the same names.

No behaviour changes, so no new test is strictly needed. If GetProxy has tests, they should still confirm that a configured user without a password gets credentials with an empty password rather than being refused. Any test of the Environment Manager failure path should still confirm a SEVERE log entry that carries the exception, after which the download continues with defaults.